The manual aperture ribbon bar still looks up the translator state and its own visibility privilege under the old enum member names. Those names have been renamed to the new uppercase convention, so the bar no longer builds. It needs to use the current names, matching the other aperture UI panels.

The bar takes its translator state from the result translator using `ResultTranslatorInterfaces.TRANSLATOR_STATE.ToString()`. Its `VisibilityPersistenceString` returns `AperturePrivileges.MANUAL_APERTURE.ToString()`. The enums appear to have been renamed across the shared interfaces. The partition ribbon bar now asks for `STATE`, and the delta table uses `DELTA_PRIVILEGE`, so this file's references are probably stale. I point them at `STATE` and `MANUALAPERTURE_PRIVILEGE`.

I keep the `.ToString()` form rather than switching to `nameof`, as the new QAT file does. That keeps this change as small as the neighbouring panels' edits. Both forms give the member name anyway. One thing to check is that the string the translator and persistence store expect now matches the new member names. If it does not, the lookup returns null and we throw `InvalidOperationException`, and saved visibility would not carry over from the old key.

A test should construct the bar against a result translator that exposes the state under "STATE". It should also assert that the persistence string equals "MANUALAPERTURE_PRIVILEGE".